The warehouse processor's code is harder to read than it should be. Every read of a warehouse setting (minimum warehouse distance, marker distance, label distance, auto-label delay) spells out the full generic base-class path to the config singleton, which makes several long expressions wrap awkwardly. A couple of local variables also have vague names: a bare single letter for a sign's position and a numbered name for a chest's position. I want this part of the code tidied so it reads clearly, with exactly the same behaviour: same floors, same distances, same sign texts and same auto-label timing.

Right now the help-sign, unpaired-sign, store discovery, sign search radius and auto-label code paths all reach the warehouse settings through `ConfigBase<WarehouseConfig>.Instance`. The expression repeats many times. In some places it appears twice in one expression to square `LabelDistance`, and twice more inside the `Math.Max` that widens the sign search radius. The logic itself is simple: a floor of 1 on the minimum distance, a floor of 5 seconds on the auto-label delay, and the larger of label and marker distance plus 2 added to the node radius. The generic prefix hides that logic and forces line breaks in the middle of arithmetic.

The cause is only how the singleton is named at each call site. `WarehouseConfig` very probably derives from `ConfigBase<WarehouseConfig>`, and in C# a static member of a base class can be reached through the derived type's name. So `WarehouseConfig.Instance` should resolve to the same static property and return the same object. I will confirm the inheritance before relying on it. If `Instance` were declared `new` on the derived type, or if `WarehouseConfig` turned out to be a different type, the short form could point somewhere else. I plan a plain substitution at every site in this file, not a local alias or a cached field. Caching the instance in a field would change when it is read, and it could go stale if the config object is ever replaced. A per-method local would also work, but it adds lines for no real gain once the short form is already readable.

Two local names also need work. In `NearestContainer` the sign's position is held in `p`. Nothing else in that method uses the name `position`, so I can use it there. In the auto-label method, `position` is already taken by the result of `AutomaticLabelPosition(chest)`, and the chest's own position lives in `position2`. That name says nothing about which position it is. I will call it `chestPosition`, which matches what is written into `AutoChestXKey`, `AutoChestYKey` and `AutoChestZKey`, and it avoids clashing with the existing `position`.

The main thing to keep exact is the meaning of each expression. The `Mathf.Max(1f, ...)` and `Math.Max(5f, ...)` floors must stay around the same values. The squared label distance must still multiply `LabelDistance.Value` by itself in both `DiscoverLabels` and `DiscoverBlankSigns`. The `+ 2f` must stay outside the `Math.Max` in the sign radius. When I rewrap lines after shortening them, I have to be careful not to move a parenthesis or an operator.

Nothing outside this file needs to change, since no signature or public member is touched. Other partial files of `WarehouseProcessor`, and other processors, probably use the same long form. I will leave them for now, but they are worth checking later for consistency.

For verification, the existing behaviour is what should be pinned down. That means the locked/error text on input help signs still shows a minimum of at least 1. The auto-label still waits at least 5 seconds even with a configured delay of 0 or less. `StorageSignsForNode` still finds signs just outside the radius next to edge chests. And an auto-placed label still stores the chest's coordinates, not the sign's, in the auto-chest keys. That last point is the one most exposed to a rename slip.